The main window class does not compile. Its partial-class files declare the per-program job display dictionaries and the per-project comparison dictionary twice, and focusing the input or output structure refers to tree-node code names that do not match. The build needs to succeed again, and the explanatory comments on those dictionaries must be kept.

At the end of this part of the class I declare qeJobDisplayEntries, castepJobDisplayEntries, gulpJobDisplayEntries and comparisonDisplayEntries as readonly fields with no initialiser. The other part of the partial class already declares the same four fields with initialisers next to the calculation DataGridView code. A second declaration of the same member is a compiler error. I keep the initialised declarations, because those are the ones that actually create the dictionaries, and delete the bare copies here. The doc comments carry useful facts: OpenJobStateForm expects each job to be found in one of the three dictionaries, and CompareFocusedProject reads the comparison entry straight after the comparison runs. I move those comments onto the surviving declarations so they are not lost.

FocusStructure maps StructureModel.Input and StructureModel.Output to TreeNodeCodeName.structIn and structOut. Those names probably do not match what the enum defines, which I expect to be input and output. I need to confirm that against the enum, and also check that FindProjectChildNode finds the structure nodes under those codes. A sensible test is that focusing the input and the output structure each selects the matching child node of the focused project.